Opening a saved configuration file does not always bring it back whole. If the file uses "Engine speed" for the machine hours setting with an analogue engine-run source, while the configuration on screen has no engine run source and so rules "Engine speed" out, the loaded machine hours value does not survive. A file should open exactly as it was saved, whatever configuration was shown before, and the later validation should find nothing to change.

When a file is loaded, the form recalculates the checksum and then walks every config entry from 0 to 0x147, setting each control from the file. The combo boxes, though, still carry the DisabledItems that the validation timer worked out for the configuration shown before. ComboBoxExMachineHoursConfig has "Engine speed" disabled when there is no engine run source. ComboBoxExEngRunSource probably has items disabled that depend on the channel configuration too. So a loaded value that the old configuration ruled out is probably refused or reset before the entries it depends on are in. Reordering the loop to load dependencies first would be fragile, because these settings depend on one another in more than one direction. It is simpler to clear DisabledItems on ComboBoxExEngRunSource and ComboBoxExMachineHoursConfig before the loop. The validation timer then judges the finished configuration as a whole, as it already does. Any other combo boxes with DisabledItems probably need the same look.

The test should build the case through the UI. It sets channel 1 to analogue, picks "Analog CH 1 value" as the engine run source, waits for "Engine speed" to become allowed, selects it, and saves TextBoxEEmap to a temporary file. Then it loads the default configuration and waits until "Engine speed" is disabled again. It loads the saved file and checks that EEconfig[796] is 1 and that the text matches the file. It checks the text again once the timer has re-allowed "Engine speed". Finally it deletes the file and restores the default configuration.